Deck panels for a player currently light up for decks that belong to a different player whose id merely contains this player's id, for example id "1" matching a deck assigned to "12". A deck should count as the player's only when their exact id appears in the deck's player id list.

While looping over DataControlBase.deck, the code decides whether a deck belongs to the player by calling IndexOf on the set_player_ids string with player_unique_id and accepting any result other than -1. That is a substring test, and the comment above it admits it: a short id sitting inside a longer one counts as a match. The wrong deck then reaches the deck_id parsing and panel assignment that follow.

I want a helper, containsWholeId, that splits the list and compares each entry exactly. I still need to check the separator in set_player_ids (probably commas) and whether entries carry spaces that need trimming. An empty or null list should not match. I'll update the comment to describe the whole-id rule. Tests should cover an id inside a longer id (no match), an exact id at the start, middle and end of the list, a single-entry list, and an empty list.